The TCP/IP control's code is hard to follow. The two worker threads and their cancellation sources have names like m_ChkThread, m_TestThread, m_Cancel and m_Cancel2 that do not say which is the send loop and which is the monitor loop. Event handlers use (e, o) for sender and event args, against the usual convention. Property setters copy value into needless locals, and an AutoResetEvent is set but never waited on. I want this cleaned up so the code reads clearly, with no change to connect, stop, restart, logging or drawing behaviour.

Right now the control runs two background threads. SendThreadProc is started in Start into m_ChkThread and watches m_Cancel. MonitorThreadProc is started in the constructor into m_TestThread and watches m_Cancel2. Nothing in those names tells a reader which loop is which, so every Start, Stop and CloseAll block has to be decoded. Renaming them to m_SendThread, m_SendCancel, m_MonitorThread and m_MonitorCancel makes each cancel-then-Join pair readable at a glance. The Dispose-and-recreate of the send token source in Start stays as it is, because a cancelled source cannot be reused.

Both thread procs end by calling m_Event.Set() on a shared AutoResetEvent. The comment in Stop already admits that Join is what actually releases a waiter, and Stop, Start and CloseAll all use Join. The field is private, so I only need to confirm that nothing in this class ever waits on it. If nothing does, I remove the field and both Set calls and shorten the Stop and CloseAll comments so they no longer mention that event.

The property setters for IpAddress, the port, the idle time, AutoRecover, ShowTransContents, SaveToLogFile, LogFilePath and LogMaxRows each copy value into a local such as ip, port, val, chk, file or max, and all but the idle time setter then capture that local in a BeginInvoke delegate. This is unnecessary. value is an ordinary parameter, and each setter call has its own, so a closure that captures it sees that call's value. I drop the locals and capture value directly. The same goes for the throwaway locals in IsConnected, ReportChannelEvent, OnSocketNotConnected and the monitor and send loops, where tok1 and tok2 become direct reads of the token. In Ping I rename isgood to ms, because IsNetGood fills in a time and the monitor loop already treats the result as ms.

The handlers OnDataReceived, the OnConnection* handlers, OnNoDataRead, OnSocketNotConnected, OnProcessingException, LogStart_Click and tabPage2_Paint name the sender e and the args o. I rename them to (sender, e) to match the standard pattern. HookChannelEvents gets channel, ReportChannelEvent gets channel and e, and RaiseDataComing takes ep. These are parameter names only, so subscribers and callers are unaffected.

One spot needs care: the (float) casts in the Paint centre point. In the current code the cast applies only to rect.Left and rect.Top, and rect.Width / 2 is integer division either way. Without the cast the int sum converts implicitly to float, so the centre point stays the same for any realistic control size. I am not trying to fix the halving here. Other files are not shown, so I still need to look for any reflection, designer wiring or external code that refers to the old field names. The fields are private, so this is probably nothing, but designer-generated event hookups bind by method name, and those method names do not change.

Tests should show that behaviour did not move. Setting each of these properties after the handle exists should put that value into the matching control. Calling Start twice should leave exactly one live send thread. Stop followed by Start should bring up a send thread that runs rather than one that exits at once on a stale cancellation. CloseAll should return with both threads joined. OnDataReceived should still raise data with the sender's remote endpoint.